The report printers each keep a local factor that turns moments in kip-inch units into kip-foot units for printing: 12 for "us" and 100 for any other unit setting. Every printer gives this factor a different name, and none of the names says what it is. In this printer it is called kipft, which reads like a unit label, and every use wraps it in a redundant cast. Give the factor one clear name that is the same across the report printers, so the code is easier to read and check. Every printed value must stay exactly as it is now.

Near the top of the page-drawing method this printer declares a double called kipft. It sets it to 12 when UnitsVariables.Units is exactly "us" and to 100 otherwise. Every plastic and maximum moment it prints goes through it: Mp, Mm and Mpc are divided by it and formatted with ToString("F1"), both in the DrawString lines that end in K_ft and inside the strings passed to getFormulaImage. The existing comment gives the example: an Mp of 3600 in "us" prints as 300.0. The name kipft suggests the unit kip-feet, not a divisor. Every use also casts it with (double) even though it is already a double, which makes a reader wonder whether it was ever an integer.

The same factor exists in the sibling report printers under three other names: lengthUnit in the detailed report's design note 5, Units_Factor in the Mu/(Vu·d) check, and multi_kip in the Mu/(ϕ·Mm) ratio lines. Their comments all describe the same 12-or-100 split. Four names for one idea is the real problem. When I check that a ratio and its printed divisor agree, I have to confirm each time that differently named variables hold the same value. So I am giving them all the name inchesPerFt. That is accurate for the "us" case, and close enough for the 100 case (centimetres per metre) given how the comments already describe the factor.

The code suggests a bigger fix: the same if/else on Units is repeated in every printer, so it could move to one shared property on the units model. I am not doing that now. It would touch the model type, change where the value is computed, and turn a rename with no effect on output into a change in behaviour to review. A rename keeps each printer self-contained, and the if/else stays exactly as written. The shared property can follow later as a separate step once the name is settled.

In this file the change is mechanical but wide. The declaration and both assignments change. Every division drops the (double) cast and uses the new name, across the Eq. 3-7, 3-8 and 3-9 branches, the three duplicated Eq. 3-9 blocks, and the later Mpc and Mm lines near the end of the method. The comment above the Eq. 3-9 formula names the factor twice, so I reword it to match and leave its content alone. The unit test stays exact and case-sensitive, so "si" and any other value still get 100. The x and y positions passed to DrawString differ between branches, and I keep them as they are.

For the numbers, dividing a double by a double gives the same result whether or not the cast is written, so every F1-formatted value stays the same. The only risk is a missed reference. A leftover kipft would fail to compile, which makes the compiler a complete check in this file. In the other printers I rename the same way and update their comments, which mention lengthUnit, Units_Factor and multi_kip by name.

A test should pin down the printed strings, not the variable. With Units "us" and Mp 3600, the Mp line must read 300.0 followed by K_ft. With Units "si", and with some third value, the same Mp must read 36.0. Mm and Mpc need the same check, including the bound that follows "<=" in the Eq. 3-9 formula. A before-and-after comparison of the rendered report for each unit setting would confirm that nothing shifted.